The method that queries the device's serial number is named `ReadSeqNnum_Click`. The name is misspelled, and it looks like a button click handler even though nothing wires it to a UI event. Its name should say what it does, so callers are easy to read and search.

Right now `ReadSeqNnum_Click(Boolean isNeedShowMessageBox = false)` returns whether the serial number read succeeded, and it branches on `PublicVariable.isNeedCheckUpradeFirmware`. It is called directly in two places. One is the sequence that calls `ReadMac(true)`, sleeps, then reads the serial with the message box enabled. The other is the post-upgrade check, which compares `strSeqnumNow` against `strSeqnumBeforeUpgrade` and uses the default argument. The `_Click` suffix and the "SeqNnum" typo suggest an event handler, but it takes no sender or EventArgs, so it is a plain helper. I rename it to `ReadSerialNumber`, which fits alongside `ReadMac`.

This is a rename only, with no behavior change. The signature, the default parameter and the return value stay the same, and both call sites get updated. I should still search the project, including any designer file, to confirm nothing else references the old name by string or event wiring. The build compiling is the main check here.